In the script-running code, the translated "File not found: {0}" message is stored in a local named scrfs, which tells a reader nothing. Give it a descriptive name so the error path that reports a missing script file is easy to follow, with behaviour unchanged.

The method starts with ret set to true and retMsg empty. It then loads Ex.Translate("File not found: {0}") into a local called scrfs. When File.Exists(ai.ScriptToRun) is false, it sets ret to false, formats retMsg with scrfs and the script path, and returns. Otherwise it replaces the default ScriptText with the file contents. The name scrfs is cryptic, and someone reading the missing-file branch has to scroll back to learn that it holds a format string. Renaming it to fileNotFoundFormat makes the string.Format call read plainly.

This is a pure rename of a local used in two places: the declaration and the single Format call. The translation key, the {0} placeholder and the early return all stay as they are. Because the variable is local, nothing outside this method depends on its name. A test that points ai.ScriptToRun at a missing path and checks that ret becomes false and retMsg holds the path would keep passing unchanged.